When the synchronous service-execution wrapper runs its call on a pool thread and that call throws, the error is lost and the caller gets a silent failure. Failures inside the worker should reach the synchronous caller as exceptions, so callers can tell an error from an empty response.

Right now the synchronous path queues a work item that assigns responseReader from CallExecuteServiceThreadedAsync and then sets completedEvent. The caller waits on the event with TimeoutForExecuteSynchronous and returns whatever responseReader holds. If the worker throws, completedEvent.Set never runs, because nothing catches the exception. The caller then waits out the whole timeout and gets null, which looks the same as a timeout. An unhandled exception on a pool thread can probably also bring down the process.

I'll catch the exception inside the work item, store it in a captured local, still signal the event, and rethrow it on the calling thread once the wait ends. Rethrowing with throw loses the worker's original stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow is simple enough for now. After a timeout the worker may still be running, so workerException may not be set yet and the method returns null as before. A test should check that a throwing worker surfaces its exception promptly, not after the timeout.